Every game mode rule, the raid classes and the UI helpers each type the game mode they receive differently: GameModeSettingsJson, Cln, GameModeDescriptor, GameModeContext, Global or GameMode. This split blocks building against one shared game mode view. Every consumer of the current game mode, and every rule's Init, should accept the same common game mode type.

Right now the abstract GameModeRule.Init takes a GameModeContext. Its overrides disagree with it. GameModeRuleInventory and its private _Init take GameModeSettingsJson, the energon pool takes GameModeDescriptor, objective, timer, tickets, score and tutorial take Cln, and RaidDispatcher takes Global. Callers of GameModeManager.Get().GameMode hold the result as GameMode, Cln, or aliases such as GameModeClient and Mode. The fix is to make IGameMode the one shared type. Every override then matches the base signature, and each reader goes through one surface.

I'll move the abstract Init, every override, the stored m_gameMode fields and the local variables all to IGameMode. I'll also drop the now-pointless using aliases. Another option is to reconcile around one of the existing concrete types, but that still ties every rule to a single implementation. IGameMode must expose every member these files read: invTurretCount and the other inventory fields, totalEnergonPool, the raidDispatcher message lists, IsInnerBase, GameModeId, and whatever the faction helpers use. That still needs checking. The main thing to test is that a full build compiles and the rules initialise from the same values as before.